This file doesn't build against the current MesaUtilities. It still imports MesaSystem and MesaModels and switches on the old FieldType names: MesaButton, MesaLabel, MesaTabPage and MesaCheckBox. The form designer needs it to compile again, with labels and check-box sizing working as before for buttons, labels, plug-in views and yes/no fields.

Right now the control's label comes from a switch on _fieldType. Buttons take their text, and a "..." button becomes "Browse button". Labels take their text. The tab-page case casts the control to WinViewBase and uses its DesignerName. Later, the check-box case sizes _mainCtrl to 21 by 21, while other types are 201 wide. The FieldType enum now has Button, Label, PlugIn and YesNo in place of the Mesa-prefixed names. The new DesignerFields.GetFieldType maps any WinViewBase to PlugIn and any CheckBox to YesNo.

I'll rename the cases and leave their bodies alone. The PlugIn case keeps the WinViewBase cast, though the mapper also returns PlugIn for any CBFieldControl whose ControlType is PlugIn, not only for WinViewBase controls. The MesaSystem and MesaModels usings can probably go, but nothing else in the file should still depend on them, and I need to confirm that. A test should check that a "..." button is labelled "Browse button", that a plug-in view uses its DesignerName, and that a YesNo field gets a 21 by 21 control.